Several level scripts use local variable names that mislead the reader. In the drag handler, a Ray is called touchPos, as if it were a position. Elsewhere there are names like tapedImgPos and Temp/Temp1. I want names that say what each value actually is, with gameplay unchanged, so these small puzzle scripts are easier to read and maintain.

In OnDragDelegate the result of Camera.main.ScreenPointToRay is stored in touchPos. It is really a ray, and only after GetPoint at the object's camera distance, taking .y, does it become a position, which ends up in currentPos. Calling the ray a position makes the next line read as though it indexes a point. I'll rename it touchRay. I'll also drop the explicit (Vector3) cast on data.position, since ScreenPointToRay takes a Vector3 and the Vector2 converts implicitly with z set to 0, the same value the cast gives.

The same cleanup applies to the swap scripts. Confusing names such as blankObjectPosition, which holds the pressed button's position, and temp copies of blankPos become descriptive names or direct uses of blankPos. None of this should change behaviour. The move calculation and the plank's movement opposite to the handle stay the same. What a test should pin down is that dragging still yields the same move value as before.